On Mono, exiting the main window after a mail check has run leaves problems behind. The POP worker thread may never finish, and a stale NativeWindow stays on the destroyed window's handle, so Form.ActiveForm crashes. Exit should end the worker thread and leave no window or tray object behind.

Today the exit path in frmMain marks m_Thread_POP as a background thread. It resumes the thread only when ThreadState is exactly Suspended or exactly SuspendRequested. ThreadState is a flags value, so a combined state such as Background plus Suspended fails both equality tests, and the thread probably stays suspended. I want a bitwise test against both flags instead. The second problem comes from CSubclass and CNotifyIcon, which both call AssignHandle on the form's handle. Mono does not detach a NativeWindow when its window is destroyed. Control.FromHandle then returns that NativeWindow in place of a control, and Form.ActiveForm falls over. Each class should call ReleaseHandle when HandleDestroyed fires on the control.

The existing exit test should run a mail check first so the POP thread exists. While the form is still open, it should capture the form handle and read m_Thread_POP through reflection. After disposal it should assert that the thread joins within 3000 ms, that Control.FromHandle on the old handle is Nothing, and that Application.OpenForms is empty.